In the cube spawner, the private field holding where a new cube appears is named `heading`. That name suggests a direction, but the value is a fixed position passed to Instantiate. Anyone reading the spawn logic has to work out that it is really a location. The field should have a name that says it is the spawn position, and spawning behaviour must stay exactly the same.

Today the spawner sets the private Vector3 `heading` from `num`. Values 1 through 6 each map to a fixed point at y of -8 and z of 0, with x at -10, -6, -4, 0, 4 or 10. It then calls Instantiate with `cube`, `cube1` or `cube2` at that point, depending on `cubeNum`: below 5, between 5 and 8, or exactly 9. The vector is never used as a direction. It is only ever a world position, so `heading` misleads readers, especially in Unity code where "heading" usually means a normalized direction. I'll rename it to `spawnPoint`, which states its role plainly. I considered pulling the if-chain into a lookup table, but that changes structure rather than meaning and is better done separately. A pure rename keeps the review trivial.

The field is private, so no other script or serialized Inspector data can depend on its name. Renaming therefore needs no migration, and the only references to update are the six assignments and three Instantiate calls in this class. Behaviour stays the same, including the existing edge cases. If `num` is outside 1 to 6, the previous position is reused. If `cubeNum` falls in no branch, nothing spawns. A quick play check that cubes still appear at the same x positions is enough. There is no new logic to test.